The file-encryption routine `EF` leaves its input and output files open when anything fails partway through. If reading the source, setting up the cipher or writing the encrypted data throws, the file handles stay held until the garbage collector gets to them. The caller then cannot delete, rename or re-run against those files, and the output file may stay locked. The routine should always release both files when it finishes, whether it succeeds or throws. Its behaviour on success should stay the same.

Right now `EF` opens `fsInput` for reading and `fsEncrypted` for writing, configures a `DESCryptoServiceProvider` with `sKey` as both Key and IV, and wraps the output in a `CryptoStream`. It reads the whole input into a byte array, writes it through the crypto stream, and then closes the crypto stream, the input and the output by hand at the end. Those closes only run on the happy path. If setting `DES.Key` throws, for example because the key is the wrong length, or if the read or write fails, nothing closes the two FileStreams. The handles leak and the files stay locked.

I'll put both FileStreams in stacked `using` statements so they get disposed on every exit path. The body moves into that block unchanged. The explicit `fsInput.Close()` and `fsEncrypted.Close()` go away because disposal replaces them. I'm keeping `cryptostream.Close()` where it is, after the write and still inside the block, so the final block is flushed to `fsEncrypted` before that stream is disposed. I could also wrap the CryptoStream, the DES provider and the transform in `using`, but I'm limiting this change to the file handles, which are the leak callers actually hit. Leaving the crypto objects as they are does not avoid a double dispose of `fsEncrypted` through the CryptoStream, since `cryptostream.Close()` already closes it. The decrypt routine below probably has the same pattern and still needs a look.

A test should call `EF` with a key of invalid length and then check that both the input and output files can be deleted or opened exclusively. A second test should confirm that a normal encryption still produces the same output bytes as before.